When Causal.Split_Data_Using_Distances separates outliers from regular observations, the labels in sRM and sNM do not name the observations. Every row gets the same label, "2", whatever its position, so the labels cannot be traced back to the input. Each row of the split should carry its own 1-based observation number, so the result can be traced and reported.

The split routine builds a string array s1 of length n and fills every entry with 2.ToString(). It probably uses those entries later to label the rows that go into sRM and sNM. Because of the constant, every observation is called "2" and its real position is lost. The cause is simple: the loop ignores its own index. I want entry i to hold (i + 1).ToString(), so that labels are 1-based like observation numbers. I would rather keep labelling through s1 than rebuild names from md, because the rest of the routine already reads s1. How the later loop over sNM fills the outlier labels still needs a look, to be sure both outputs take from the same array.

For the test I use eleven points. Two are far outliers, (-30, 40) and (30, 30). The other nine form a 3 x 3 grid. Row i of md holds i - 1, so any mix-up between rows would show. At alpha 0.05 I expect nNM to be 2 and sRM to be "3" through "11" in order. That pins down both the numbering and the order of the rows that are kept.